When the player leaves a cube, its colour counter can briefly hold 3. Update only wraps it back to 0 after the material has been picked, so the third exit leaves the cube stuck on its old colour for one frame. Leaving a cube should always move it on through blue, red, yellow and back to blue, with no out-of-range counter in between.

Right now OnTriggerExit adds one to cubeColor for each Player exit and does nothing else. In Update, cubeColor is checked against 0, 1 and 2 to choose Blue, Red or Yellow. Only after that does Update reset cubeColor to 0 if it is 3 or more. So after the third exit the counter reads 3, no branch matches, the renderer keeps yellow for that frame, and anything reading cubeColor in the meantime sees a value that does not map to any colour. The fault is that the wrap happens too late. I could move the reset above the material check in Update, but then the counter could still be seen as 3 between the trigger and the next frame.

The cleaner fix is to take the value modulo 3 at the increment, so cubeColor only ever holds 0, 1 or 2. Then the reset in Update has no purpose and I drop it. Non-Player colliders must still leave the counter alone. The test should send exits from another collider and from the player, starting at 0. It should check that the counter goes 1, 2, 0 right after each player exit, and that the material after a step is Red, Yellow, then Blue.